The GetNullOrData readers that take no default value give no clear way to tell a NULL column apart from a real value. Callers that read a date, a short, an int or a decimal get back a plain value even when the database held nothing. We want those no-default reads to report NULL as null, so the data layer stops inventing values. Existing callers that rely on a column always being filled, such as the attendance day rows with datum, cislo_pom and obdobi, must still compile and keep working for ordinary data.

Both Retrieve methods here fill the day record straight from the reader by column index. For each column, the value-typed reads either pass a default or call the bare overload. Column 0 uses GetDateTime(dr, 0), column 13 uses GetInt16(dr, 13) and column 14 uses GetDateTime(dr, 14). Once the bare overloads return nullable types, assigning their results to the DateTime and short fields d.datum, d.cislo_pom and d.obdobi no longer compiles. The reads that pass a default, like GetInt32(dr, 1, 0), still return plain values and need nothing. The stravne_sr and stravne_ob reads in the second Retrieve also need nothing here, so those fields are probably nullable already.

At each affected spot I have two choices. I can switch to the overload with a default, or I can cast the nullable result to the plain type. A default such as DateTime.MinValue or 0 would quietly bring back the invented values the task is removing. These three columns are the day, the employment number and the period, which a valid row should always carry, so I cast with (DateTime) and (short). For a filled column the cast gives the same value as before. For a NULL it throws InvalidOperationException at the read, so a broken row shows up instead of flowing on as a fake date. The one place that does want a sentinel is the standby time read, where code checks for DateTime.MinValue. There the default is passed explicitly to GetDateTimeFromString17.

The same compile break hits every caller of the no-default overloads across the project that assigns the result to a plain value type. Each one needs a cast or an explicit default, chosen by whether that column can legitimately be NULL, and the remaining files still need checking. The column indexes stay as they are, and the comments about index order still hold. A test should read a fully populated row through each Retrieve and get the same field values as now. It should also show that a row with NULL in column 0, 13 or 14 fails with an exception rather than yielding a made-up value.